The lookup helpers in the product attribute service extensions store the query result in a local variable and then return that variable on the next line. This adds noise for no reason. I want these methods, and similar ones in the eBay connector plugin, to read more directly, with no change in behaviour.

Two extension methods on IProductAttributeService build a LINQ query over attribute combinations ordered by pac.Id. One of them is GetProductAttributeCombinationByGtinAsync. Each awaits FirstOrDefaultAsync, assigns the result to productAttributeCombination, and returns that variable. The local adds nothing. It is never checked or changed between the assignment and the return. I plan to return the awaited call directly. I am keeping the await and not returning the task, because the method is still async and the behaviour stays the same either way. The result is still the first match by Id, or null when nothing matches.

The same pattern exists in the product service extensions, so I'll fix it there too. While I'm cleaning up I'll rename some misspelled or unclear names in the eBay services: existitem, responce, and a field that shares its type's name ZENDATRALogger. No test needs to change. The existing lookups should still return the first match by Id, or null.